In the test helper that builds January's saved daily tasks, the parameter for race progress is named `game_`. It reads like a stray duplicate of the lambda's `game` session argument. It should be named for the task type it fills, so that callers and readers can match each argument to the right slot of the saved data.

`DailySave` takes one progress value per daily-task type: ladder, upgrade, races, role, pet and box. It writes them into the `dailyTaskData` JSON for January's `Tasks[1]` entry on the server. The third value lands in the single-element race array, yet the parameter is called `game_`. The summary comment lists races as the third type. The lambda inside also takes a parameter named `game`, the session, so `game_` looks like an accidental shadow-dodge rather than a meaningful name. A reader can easily think it relates to the session.

I will rename it to `races`, matching the comment's wording, and update the one use in the string concatenation. Nothing about the produced JSON changes: same positions, same zeros, same date handling via `GetTimer`. Callers pass the value positionally, so they probably need no edit. Any caller using a named argument `game_:` would break, so I still need to check the other tests. No new test is needed, because behaviour is unchanged. The existing tests that use `DailySave` should simply still compile and pass.